The LCR meter panel breaks on machines that run with a comma decimal culture such as de-DE. The bias list holds "1,5 V", and the frequency and bias strings are parsed with the current culture, so the meter gets wrong frequency or bias values. Readings between 1 and 999 also show as bare numbers with no unit. Separately, a left-positive slide shows its end position with the wrong sign. The meter should get correct settings on any culture, every reading should show its unit, and the slide's end position should follow the slide's polarity.

In LCRMeterViewModel, StartMeasurement splits Frequency, range and BIAS on a space and calls Double.Parse on the numeric part with no format provider. The entries are written with a dot, as in "1.2 kHz". Under de-DE the dot is read as a group separator, so the value comes out wrong. The bias list compensates by holding "1,5 V", which only parses correctly under a comma culture. The fix is to keep every list entry in dot form, "1.5 V" included, and parse with CultureInfo.InvariantCulture. Making the lists culture-aware would mean the meaning of each string depends on the machine. The unit formatter is a separate problem: for exponents 0 to 2 it returns d.ToString() with no unit, so a DC voltage of 4.7 shows without " V". It should return the number followed by the unit. The number itself still formats with the current culture, which is probably intended for display.

In SingleSlideViewModel, the constructor computes EndPosition from _endpositionPolarity before the IsDirectionLeftPositive branch sets the polarity to -1. A left-positive slide therefore shows a positive end position. I need to move that assignment below the branch.

For tests, I want to run the panel under de-DE against the simulated E4980AL. The test should check that FREQ:CW receives "1200" and BIAS:VOLT:LEV receives "1.5", and that VDC_V reads "{4.7} V". That expected string is built with an interpolated string so it matches whatever culture is restored when the assertion runs. A second test builds a left-positive slide with EndPosition 200 and expects -200.